Generating the monthly settlement report (月结表) for the hired/rented dispatch area seems to corrupt the filtered income-and-expense table (收支表). Any later step that reads that table then works from altered data. The report should be built without disturbing the caller's data, so that subsequent calculations stay correct.

Right now the branch filters dt_baobiao down to rows whose 调度区域 contains 雇 or 租. It then calls zichengxu_zhengli_yuejiebiao and passes zhengli_jiedai_shouzhibiao(dt_szb_shaixuan, a_biaozhu[5]). My working assumption is that zhengli_jiedai_shouzhibiao reshapes the DataTable it is given in place, adding or removing columns or rows and editing values. That means dt_szb_shaixuan no longer holds the original filtered rows once this call returns. The comment a little further down says a 利润核算 config row gets written again under 公司利润核算, so that later work very likely depends on dt_szb_shaixuan being intact. I should confirm this by reading zhengli_jiedai_shouzhibiao and every later use of dt_szb_shaixuan.

The simplest fix is to pass dt_szb_shaixuan.Copy(). That gives the helper its own table with the same schema and data, and the shared table stays untouched. I could instead rewrite the helper so it never mutates its input, but other callers may rely on how it behaves now. Copying at this one call site keeps the change narrow. The cost is one extra table allocation per report. For a test, I would record the row count, columns and values of dt_szb_shaixuan, run this branch, and check they are identical afterwards. I would also check that the monthly report output itself does not change.